Tidy redundant temporaries and style inconsistencies across the client code, starting with the webhook signature comparison, which keeps both a raw and a lowercased copy of the computed MAC. Nothing should change in behavior; the goal is code that is easier to read and review.

In the webhook check, the HMAC result goes through Convert.ToHexString into mac. A second variable, macLower, then holds the lowercased copy, and only macLower is ever used to build expectedBytes. I can chain ToLowerInvariant onto the hex conversion and drop macLower, so that mac already holds the lowercase hex. The bytes passed to FixedTimeEquals stay identical, and the comment about lowercased expected hex and uppercase v1 values still describes what happens.

The same pass covers other spots with the same kind of noise. One is String versus string in the wire-time helper. Another is the extra observed copy in the PauseFor compare-and-swap loop, where seen can serve directly. A third is a null-forgiving operator in the query builder, which probably sits where flow analysis already knows value is non-null, though that needs a check. Existing tests for signature matching, including length mismatch and uppercase input, should pass unchanged.